The DTA transaction-type and payment-type names are descriptive German names like InlandZahlungsauftrag, Summenrecord and keinVerarbeiteterTyp. They do not match the TA codes (TA836, TA890 and so on) that the DTA format itself uses. The enums are being renamed, so this record must follow.

This record reports Transaktionsarten.InlandZahlungsauftrag as its TransactionType. It also initialises m_ZahlungsTyp to ZahlungsArt.keinVerarbeiteterTyp. Those members are going away. Transaktionsarten is switching to the record codes of the format: TA836 for the domestic payment order, TA827, TA830, and TA890 for the total record. The "no type yet" value of ZahlungsArt becomes Undefiniert. The base class and the total record class are being moved over in step. This file has to follow, or it will not compile. I will swap to TA836 and Undefiniert. Behaviour stays the same, because each name maps one-to-one onto the old value.

The doc comment mentions the old name. I will rewrite it to say TA836 and keep "Inland-Zahlungsauftrag" in brackets so the meaning is not lost. The point the comment makes still holds after the rename. The base header writes zeros for the processing date, because it only writes the date for TA827 and TA830, so the real date goes into this record's own field.

Any other users of the old enum members will probably need a look too. A test should confirm that the header of this record still gets six zeros for the date while its own date field is filled.